The main activity's WebView lets pages loaded from file URLs reach other local files and any origin, which is broader than the app needs. The activity also never releases its global exception handlers or its Google API client when it is destroyed. Both should be tightened.

Today the WebView settings turn on both AllowFileAccessFromFileURLs and AllowUniversalAccessFromFileURLs. I set both to false and leave MediaPlaybackRequiresUserGesture as it is. Some bundled page may probably rely on reading sibling files through XHR or fetch from a file:// origin, so I still need to check how the content is loaded and make sure it does not break. I also need to confirm that the other settings in this block do not depend on these two flags.

The activity hooks CurrentDomain_UnhandledException and TaskScheduler_UnobservedTaskException into process-wide events. As far as I can tell it never unhooks them. Because AppDomain and TaskScheduler live longer than the activity, each time the activity is recreated another subscription is probably added, and the old instance stays referenced. I add an OnDestroy override. It detaches both handlers using the same method groups, so the removal matches what was added. It disconnects googleApiClient with a null-conditional call, because the client may never have been built. It calls base.OnDestroy last.

A test should recreate the activity, for example by rotating it, and check two things: an unobserved task exception reaches the handler only once, and the web content still loads and plays media.